Entering a huge number in the import dialog's offset box, one too large to fit in a double, crashes the dialog with an unhandled exception. It should instead show the usual invalid-level message and keep the dialog open so the user can correct the value.

In the ImportUI dialog there are two places that parse tbOffset.Text with Convert.ToDouble. One is a validation handler that returns early on empty text. The other assigns offset_, using 0.0 when the box is empty. Both wrap the call in a try that catches only FormatException, showing FLStrings.ImportUILevelFormat and setting e.Cancel. Convert.ToDouble can also throw OverflowException when the value is outside double's range, and that escapes both handlers.

I'll add an OverflowException catch next to each FormatException one, with the same message and cancel. That way the user sees one consistent "bad level" response. I could have switched to double.TryParse, but a separate catch is the smaller change and matches the existing structure. Whether out-of-range values overflow or become infinity depends on the runtime, so this is probably defensive on some targets. A test should enter an out-of-range number like 1e999 and confirm the message appears and the close is cancelled.